In App startup, the global exception handlers call their event-args parameter `ex`, which reads like an Exception when it is really the event arguments. It makes these handlers confusing to follow. Rename the parameter so it reads clearly, with no change in behaviour.

The startup code hooks AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException with lambdas whose second parameter is named `ex`. That name suggests an Exception, but the value is the event args. The handlers therefore read `ex.ExceptionObject as Exception`, `ex.Exception` and `ex.SetObserved()`, which look as if an exception holds another exception. Renaming the parameter to `args` makes it clear that the exception comes out of the arguments. The other possible fix is to rename the inner values, but that is worse: the members belong to the framework types.

This is a rename only. Each handler keeps its log channel and message, the unobserved-task handler keeps its call to SetObserved, and DispatcherUnhandledException keeps its named method. Similar unclear short names elsewhere, such as `prev` and `act` in the preview grid code, get the same treatment. No new test is needed. A build plus the existing checks that the unobserved-task path still logs and marks the fault observed is enough.